Text truncation across the UI is inconsistent. The shared width-truncation helper takes a handful of optional switches for keeping ANSI styling, padding, adding an ellipsis, resetting styles and whole-line handling, and each component picks a different mix. The same over-wide text can therefore come out styled or stripped, with or without an ellipsis, and a wide character cut at the edge may not land at the exact width. I want one predictable truncation behaviour that every component relies on, so panels, boxes, markdown, the editor and the viewport all fit the terminal the same way.

In FlatPanel, truncation goes through three paths. An over-long title is cut to contentWidth - 1 with keepAnsi: true, and then "…" plus a reset is appended. FrameLine cuts an over-wide body with keepAnsi: true and pad: true. GuardWidth uses the same two flags on the finished row. The comment in FrameLine depends on pad: true to leave the row at exactly the panel width. Other components pass other combinations: Box uses ellipsis: false and reset: true, Markdown uses wholeLine and ellipsis, and the Editor uses ellipsis with pad. So the helper's output depends on which switches each caller happened to remember, and that is why these components disagree.

I am not adding better defaults to the flags. I am removing the choice and giving the helper one behaviour: it keeps styling, it adds no ellipsis of its own, and a wide character that straddles the limit becomes a space so the result is exactly the requested width. Some callers that want an ellipsis already append it themselves. FlatPanel's title does this, and so does the Editor's FitCompletionLabel. FlatPanel also writes its own trailing reset. I am rewording the FrameLine comment to describe the straddling case instead of the flag it used to name.

The helper's own signature has to change, and every caller has to drop its arguments, including any in files I have not yet reviewed. Markdown's overflow lines will probably lose their ellipsis, and that needs a look. Box's comment about colours not spilling probably now depends on the unified behaviour resetting at the end, which I need to confirm. Tests should cover three things. A string with a wide character straddling an odd width must truncate to exactly that width. ANSI sequences must survive truncation. The helper must not append "…" itself. Every FlatPanel row must measure exactly the panel width, including long tinted titles and bodies.